In the loft robot puzzle, the number wheels misbehave when tapped quickly. A tap that comes while the wheel is still turning starts from the wheel's half-turned angle, so the wheel ends up between numbers and no longer matches the number the game counts. Each wrench use can also make the deactivation handler run more than once. Fast or repeated taps should keep every wheel aligned with its number and run the handler only once.

Each step in RotateLeft, RotateRight and the random scramble sets targetAngle from currentAngle, which is read from transform.localRotation.eulerAngles.z. If the wheel is still moving toward the previous target, that reading is an in-between angle. The new target is then a partial step plus 36 degrees (or the random multiple of 36), while currentNumber still changes by exactly one step, or by rndNumber. The drift adds up with each fast tap. I'll build each new target on the previous targetAngle instead, so the targets always land on multiples of 36 from where the wheel started. The interpolation code that uses currentAngle probably keeps reading the live rotation for the animation. I'm keeping the currentAngle reads for that reason. One thing I need to check is where targetAngle is first set. If it doesn't start at the wheel's starting angle, the first step would jump. Wrap-around of eulerAngles above 360 also needs a look in the interpolation.

The wrench deactivation adds DeactivateCollider to RobotGameStateController.SwitchOffOther every time it runs and never removes it first. Repeated uses stack copies of the handler. Removing it just before adding it keeps exactly one copy, and removing a handler that was never added does nothing in C#. Tests should cover two quick RotateLeft calls giving a target 72 degrees on with the number down by two, and repeated wrench use running DeactivateCollider once.